The rider-weight prompt in ProfilePage uses a local flag with the cryptic name `poLb` to mean "show the weight in pounds". It is hard to read and is out of step with the clear names in the other pages. Rename it so its meaning is obvious, with no change in behaviour.

In the weight-edit handler of ProfilePage, a boolean set from `u == UnitSystem.Imperial` decides two things. It picks the pounds or kilograms prompt text for DisplayPromptAsync. Later it picks the branch that builds the out-of-range message, where the 30 to 250 kg limits are converted to pounds. The name `poLb` does not say what it means. A reader has to trace it back to the unit check. I want a name that reads as a question, so I am choosing `inPounds`. I could compare `u` to UnitSystem.Imperial again at each use, but the local already exists and keeps the two uses consistent.

This is only a rename. The condition, the prompt keys, the length limit and the keyboard stay the same, so behaviour is unchanged. I need to catch every use in the method, and the build will report any I miss. The same tidy-up is also going through other pages, for example `wvR`, `choosed` and `exu`/`exo`. No new test is needed. Existing weight-prompt tests, if there are any, should still pass in both unit systems.